Delivery-check acceptance blocks users when sub-units are enabled: every row must have a checked sub-unit quantity, even for products that have no sub-unit quantity. Also, users who are not allowed to see delivery prices can still overwrite a product's price through the weight-entry dialog. Both behaviours should respect the row's data and the user's permission.

In the acceptance validation, the sub-unit quantity check runs for every row whenever CommonBasicData.ServerConfig.EnableSubUnit is on. It reads the deliveryCheckCheckedSubUnitQty cell and probably rejects blank values. Rows whose serial has no SubUnitQty have nothing to check, so they should be skipped. The row's Tag holds a VELNOLIADeliveryCheckBillSerialResponse, so I can add a condition that its SubUnitQty is non-null. I am casting with `as`, which assumes every row is tagged. If a row had no tag, this would throw, so I should check that rows are always tagged.

In the weight-entry path, after the dialog returns OK, p.Price is always set from inputWeightForm.ProductPrice. For a user with IsVisibleDeliveryPrice false, the price is probably hidden in the form, and its value should not replace the stored price. I will assign the price only when that flag is true and keep ResultWeight unconditional. Tests should cover a row with null SubUnitQty and a blank cell passing validation, and a price-hidden user keeping the original price after entering a weight.